Three problems in the question parser that reads Word documents. When a question has fewer answers than expected and the user chooses to continue, the unused answer positions beyond the old count are not cleared. The horizontal-position checks never keep the position that Word returns. A composite question whose first child tag is missing gets no specific check or message for its children. All three should be fixed so these questions are validated correctly.

In the answer-count prompt, once the user accepts i answers, the loop resets AnswersPos from i up to no - 1 and then sets no = i. Any slots from no onward keep their values, so a later pass can still see stale positions. I'll clear up to AnswersPos.Length - 1 so every unused slot is -1 whatever no held before. In the two horizontal-position probes, the reflective InvokeMember call is made but its result is thrown away. So tmp keeps its starting value, which in the second probe is 10000, and the position check means nothing. I'll assign the result of oRange.get_Information(WdInformation.wdHorizontalPositionRelativeToPage) to tmp directly. The existing catch blocks still handle the case where Word can't return it.

For the central-text check, childTags["1"] holds -2 when the (<1>) tag is missing. Code that uses it as a range end then runs with a meaningless end value. Before that, when the value is -2, I'll run MCheckChildren with the label "Câu hỏi con" and return false if it fails. I still need to check that MCheckChildren reports the problem itself and that the other files supply it. Tests should cover three things: stale AnswersPos slots past the old count end up -1; tmp holds the real position, not 10000; and a composite question without <1> is rejected through MCheckChildren.